StartMenu subscribes to and unsubscribes from AdvertiseRewards.DailyAdEvent by spelling out a new DailyAdDelegate wrapper each time. This is noisy and out of step with the shorter form wanted across the project. The goal is the same daily-ad button behaviour, written in the plain method-group form.

Right now StartMenu's Start adds a new AdvertiseRewards.DailyAdDelegate wrapping SetRewardBtn to DailyAdEvent, and OnDestroy removes a separately built wrapper. The removal works because delegates compare equal by target and method, so the explicit construction adds nothing but noise. The same pattern sits in other listeners, such as InGameUiManager's SubscribeMe and UnSubscribeMe, and the aim is to tidy them consistently. A method-group conversion compiles to the same delegate, so behaviour is unchanged. The subscription still happens before the direct SetRewardBtn call in Start, and that ordering matters.

I considered caching a delegate field so the same instance is added and removed. That is unnecessary given delegate equality, and it adds state. There is no edge case beyond SetRewardBtn's signature matching DailyAdDelegate, and the compiler checks that. A test should show that after the StartMenu is destroyed, raising DailyAdEvent no longer calls SetRewardBtn, and that before then it does.